The C# code generator cannot write indexer access such as a[i] or a[i, j]. It also drops object initializers, so new T() { X = 1 } comes out as plain new T(). Refactorings that regenerate code containing these forms lose or corrupt them. Generated code should keep indexers and object initializers intact so that results round-trip correctly.

Today the expression branch of the generator handles method calls by writing the qualifier and then the arguments. It handles ObjectCreationExpression by writing "new", the type and the argument list, and then it stops. An IndexerExpression matches none of these branches, so it probably falls through to the ReferenceExpressionBase branch or to whatever generic fallback comes next. Any ObjectInitializer attached to a creation is ignored. I'll add an IndexerExpression branch that writes the qualifier, then the arguments in square brackets, using GenerateElementCollection with ", ". I use that instead of GenerateArguments because GenerateArguments presumably writes parentheses.

For creation, I'll write a space and then the initializer only when ObjectInitializer is non-null, so plain creations come out as before. ObjectInitializerExpression writes "{ " with comma-separated initializers and then " }". MemberInitializerExpression writes the element's Name, " = ", and then its Value. Whether an empty initializer list should print "{  }" still needs a look. A test should cover a multi-argument indexer, a creation with and without an initializer, and a nested initializer value.